CDb no longer builds: the places that turn a field's checked state into text fail to compile. They should compile again and keep the same output, such as "Amount|Сумма|1" for a checked field and "Amount|Amount|0" with no caption setting.

In GetFieldsFullString, each item is built as the internal name, the caption (or the internal name again), and then Abs(bCheck). The later routine that appends the flag when bAddCheckedFlag is set does the same. bCheck is probably a Boolean, and Math.Abs has no Boolean overload. The compiler then has to pick one of the numeric overloads from a narrowing conversion, so the call fails to resolve. The other fixes in this round are the same kind of build repair: qualifying module names, correcting named and omitted arguments, replacing vbText with vbTextCompare and declaring a variable.

I keep Abs and convert the value first with CInt. Under VB rules, CInt(True) is -1 and Abs turns it into 1, which is exactly what the existing comment describes. I do not use IIf(bCheck, 1, 0) or Convert.ToInt32 instead. They would give the same digits, but CInt keeps the documented VB meaning visible and changes the fewest characters. False still gives 0. A test should check that GetFieldsFullString produces "|1" for a checked field and "|0" for an unchecked one, and that the flag appended under bAddCheckedFlag gives the same digits. Any other Abs call on a Boolean in this class still needs a look.